When system store protection is on, the boot-configuration methods are supposed to refuse any change that touches the running system's volume, but the guard has gaps. Giving the boot volume as a lowercase letter (for example 'c' when the system root is "C:\") gets past it. A store path written in a different case from the system root also gets past it. An empty store path, which makes bcdedit act on the running system's own store, is not refused. A null store path throws instead of being refused. All of these should be refused while protection is on.

In the boot-volume method, the check compares `bootVolume` against `systemVolume[0]` with a plain `==`. That is case-sensitive, so 'c' passes when the root is "C:\". In the method that sets a property, the check is `storePath.StartsWith(systemVolume)`. It has two problems. First, it dereferences `storePath` before the later `IsNullOrEmpty` test, so a null path throws. Second, an empty path is not refused at all, and the code then leaves out the custom store argument, so bcdedit works on the running system's store. That is exactly what the protection exists to stop. The default `StartsWith` also probably compares by culture and case, so a path like "c:\..." is not matched against "C:\".

My fix upper-cases both characters with `ToUpperInvariant` before comparing the volume letters. For the store path, I treat null or empty as the running system's store and refuse it under protection. I also switch to `StringComparison.OrdinalIgnoreCase`, because drive roots should not depend on culture or case. With protection off, the empty-path route still runs bcdedit without a store argument. I am updating that comment so it reflects that only an unprotected driver reaches it.

The drive-letter checks for mounting the EFI partition elsewhere compare a caller-supplied letter against `DriveInfo` names in the same way, so I am upper-casing the letter there too. Tests should pin down the following with protection on: 'c' and 'C' are both blocked, "c:\..." is blocked, and null and empty store paths are both blocked without throwing. With protection off, an empty store path should still be accepted.